The lobby test suite has no coverage for two map features. The first is the desert treasure map in the story level: it shows the server's starting question, and answering it should start the hunt for the clues. The second is the roguelike window opened by the map's roguelike NPC: the player picks a card of SR rarity or higher and starts a run. Either flow could break unnoticed. I want end-to-end checks that drive both through the real UI and server responses. They should also confirm that a locked answer stays shut, that an unowned rarity is refused with a notice, and that the run starts with the chosen card.

The modes tests already drive the lobby through `LobbyFixture.RunFrames`. They have a `MessageBoxShows` helper that waits until the message box is active with a given content text. Nothing yet touches the story level's treasure map or the roguelike window. Both flows depend on server replies and several controllers handing off to each other, so they are easy to regress quietly.

For the treasure map, the path follows what a player does. Open the map from `MainUI`, wait for `MapScene` to finish loading, enter story level 1 through `m_StoryLevelData.ReqEnter`, then click the desert treasure map on `StoryLevelNewUI`. The root controller should show the server's start text "沙丘下埋着一只宝箱，守箱的旅人拦住了你。" with a count of "0" and the item "精力". `OnGoon` leads to the start controller, where the second option reads "绕开旅人". The first option needs the caravan's token (card 2) or a helper. Without them, `option1Deactive` is active and selecting it must leave the same start controller in place. Selecting the second option should produce map data with two info entries at step index 0. Reopening the map should then show "线索一：绿洲旁的石碑".

The test has to clean up after itself because the fixture is shared across the class. I leave the story level, wait for the map scene, quit it, and wait for `LobbyScene` and `MainUI` again. That way the next test starts from the lobby, as the existing tests assume.

For the roguelike, I open the window the way the map NPC does, with `new MapNPC_Roguelike().ShowUI(false)`, rather than reaching into the controller directly. The fixture player probably owns a single qualifying card. So the wrap should hold one item, its guid should match the first card in `PlayerCardBag`, and it should be preselected. Choosing "SSR" must be refused. That refusal comes through `CenterNoticeController`, not a message box, so I need a second helper. `Noticed` will wait until any label in `m_NoticeLabel` matches the text "没有这种稀有度的符灵", and the option should fall back to "All". Starting then asks "确定带这位符灵出发冒险吗？". After confirming, the playing window should appear, the ready window should hide, `RoguelikeData.IsPlaying()` should be true, and the coin label should read "50". I close the window at the end.

Waits use `RunFrames` with small frame budgets instead of fixed sleeps, matching the existing style. I capture controller instances into locals once they exist, so later assertions check the very same objects.

These tests need more than this file. `Games.GlobeDefine` and `System.Linq` are needed for `TreasureMapData` and the `Any` over notice labels. The fixture's fake server probably needs replies for the treasure map start, the option answer, and the roguelike start, plus a player card bag with exactly one card of SR or higher. Those replies and seed data still need a look and will likely change alongside. If any controller field used here, such as `m_ContentLabel`-style labels on the treasure map controllers, the roguelike windows' `m_CardListWrap`, or `m_RareOptionList`, is not reachable from tests, it will need exposing. The tests should pin down the exact texts, the locked first option, the refused rarity, and the started run with its coin count.